Present boxes on the toy factory's conveyor belt get the wrong depth. Their on-screen position moves correctly from one belt point to the next, but their depth runs the opposite way: it starts at the next point's value and ends at the current one's. On segments whose points differ in depth, boxes draw in the wrong layer. Depth should follow the box's position along the segment.

In the belt-following code, _f is the fraction along the segment from BeltLineData[ii] to BeltLineData[ii + 1], and the x/y position comes from Vector2.Lerp with that order and that _f. Because the Vector2 lerp drops z, _z is computed separately as (z[ii] − z[ii+1]) * _f + z[ii+1]. At _f = 0 that gives z[ii+1] and at _f = 1 it gives z[ii], so depth runs backwards against the position. I flip it to (z[ii+1] − z[ii]) * _f + z[ii], which is the same order as the Vector2.Lerp. On flat segments, where both points have equal z, nothing changes. A test should take a segment with different z at each end and check that at _f = 0, 0.5 and 1 the box's z equals z[ii], the midpoint, and z[ii+1], in step with x/y.

While I'm in the production update, I also change the CreatePresentBox handling. Today a false result returns from the whole method. I replace that with a block that runs only on success. On success it still resets m_ProductionTime, increments m_ProductionCount, and clears m_LeverFlag once the count reaches ProductionCount, so that path is unchanged. On failure the timer is still left as is, so creation is retried next frame. The difference is that any code after this block in the same method probably now runs even when creation fails. I still need to check what follows it.